Several test classes each keep their own private copy of the same small helpers: finding the player's transform, moving the player just north of an NPC, and waiting for a given reducer call from this client. Tests should share one definition so the copies cannot drift apart.

Right now WorldJobTests and a shop/bank test class each define a static Sent(game, call) that waits until Server.Log contains the call plus " from " plus game.Me. The shop class and a talents/levels class each define Near(x, z), which sets the PlayerMovement transform to (x, 0, z + 1.5). ToolJobTests and WorldJobTests' PlaceAt each look up the PlayerMovement transform on their own. These do the same thing, though the copies are not word for word alike. Game already has Until, Server and Me, so it is the natural home. Sent becomes an instance method next to Call. Player and Near become static, since they only touch the scene and not the client.

Near has to keep the 1.5 m northward offset exactly. The bank and auction tests depend on landing within reach of the NPC at that offset. PlaceAt stays local because it uses no offset, and it now reads Game.Player. Every call site switches to game.Sent(...) or Game.Near(...). The tests that already exist are the check, and they should pass unchanged.